The PowerPoint new-slide event forwarder never hooks into PowerPoint's PresentationNewSlide event. Its slide tasks are never notified, and nothing can detach the handler when the add-in shuts down. It should subscribe once PowerPoint has started and unsubscribe cleanly when disposed.

PpEvent_SlideNew already has the pieces for a subscription: an _host field for the Application and an _handler field typed as EApplication_PresentationNewSlideEventHandler, both null. Nothing in the startup region fills them or attaches SlideNew to the host, so the imported IRunOnSlideNew tasks never run. The class also isn't IDisposable, so whatever owns the startup parts has no standard way to release it. The other PowerPoint forwarders need the same fix, and they get the same pattern.

In the startup method I store the application and create the delegate once in _handler, then add that exact delegate through the EApplication_Event cast. Keeping the delegate in a field keeps it referenced for as long as the handler lives. It also lets Dispose remove the same instance instead of a new one built from the method group. The class gets IDisposable, and I still need to check that its Dispose detaches _handler from _host and tolerates a null _host when startup never ran. A test should pin down three things. Tasks are notified after startup. Nothing is notified after Dispose. Dispose before startup doesn't throw.